The sample templates test checks only that the Customer and Invoice samples import through their default mappings. The Journal Entry and Trial Balance samples ship as well, but nothing confirms that they import cleanly. A user who opens one of these samples should be able to import it as it is. Please extend the test to cover both samples. Every row of each sample should import. The company file should then contain exactly one journal entry per sample, and each entry should carry a matching debit and credit of the sample amount, so a broken default mapping is caught.

The test currently hosts a company file that has only a Baking service item. It loops over Customer and Invoice, imports each sample's first sheet with its default mapping, waits for the job to end, and asserts that `import.SuccessCount` is exactly 1. Afterwards it queries Oak Bakery and INV-1001 to check their fields. Adding JournalEntry and TrialBalance to that loop is the obvious step, but two things break if I do only that.

First, the journal lines reference accounts. The samples debit Checking and credit Opening Balance Equity, and the hosted company has neither. So I add a bank account named Checking and an equity account named Opening Balance Equity to the setup request, next to the item. Without those accounts the rows would probably fail account lookup, and the test would be checking the company file rather than the mapping.

Second, the hard-coded 1 assumes single-row samples. A journal sample has at least a debit row and a credit row, so I compare `SuccessCount` with the file's line count minus the header, which means every row of the sample. For Customer and Invoice this still equals 1, provided those samples stay one row long. This counting assumes `SuccessCount` counts rows and not transactions, which the per-row import suggests. It also assumes the CSV has no blank lines and no quoted fields with embedded newlines, either of which would throw the count off. The shipped samples are simple, so counting raw lines is acceptable, and it is far lighter than parsing the CSV a second time inside the test.

A success count alone does not prove that the rows grouped correctly. Two rows could land as two one-sided entries and still count as two successes. So I query all journal entries and assert the shape of what was stored. The raw response contains generated ListID and TxnLineID values and formatting whitespace between tags, and both would break a substring match. I strip them with a regex, then split on `JournalEntryRet` and drop the leading fragment. I prefer this to parsing the XML into objects because it keeps the assertions in the same `Assert.Contains` style as the invoice checks. After the normalization, a debit line's account and amount sit next to each other in a predictable string.

The assertions are as follows. There must be exactly 2 entries, one per sample. The first entry must carry RefNumber J-1, since the journal entry sample imports first. I don't pin the trial balance entry's ref number, because it is unclear what that import assigns. Every entry must list its line kinds in the order Debit then Credit. It must have a debit line on Checking for 1000.00 and a credit line on Opening Balance Equity for 1000.00. Checking the order matters, because a mapping that swaps the sides would still contain both amounts.

Finally, the test name changes to say what it now covers. I also need `System.Text.RegularExpressions`. The existing Oak Bakery and INV-1001 assertions stay as they are. The 90-second wait does not have to cover four sequential imports, since each wait applies to one job.